Each test class loads a level its own way. Some set the checkpoint progress and some do not, and each class clears a different part of the leftover static state in its own constructor. As a result, the session tests can start at whatever checkpoint an earlier test left behind, and results depend on test order. Every test should start a level the way Continue does, from a clean state.

The session tests currently set Menu.MenuType to Pause, call Host.Start(2) and then Host.Run(2). They never set SceneHandler.CurrentProgress. The creature tests set it to group * 10 + 2, so if one of them runs first, the player probably spawns at a later checkpoint. That matters most here: the checkpoint test walks forward from the start position, and the death test expects a reload of the checkpoint. The same copied setup also appears in the sound, player, story and event tests, each with small differences. So I'm putting the setup in one protected helper on GameTest that takes the group and a checkpoint slot. I'm also moving the per-class static resets out of the test constructors into the base reset: collectibles, AI hearing sounds and the tape graveyard.

The helper runs Start and then one Step. In the session tests I follow it with one more Step, so they still get the two frames they had before, assuming Run(2) is two Steps. The player tests use Run(59) for the same reason. A test should pin down that each session test passes in any order, including directly after a creature test that leaves the progress at slot 2.